The room test suites each carry their own copy of two small helpers. One builds an inventory item: it adds an object parked in the inventory bar and attaches InventorySelectScript. The other performs a press, a drag and a release, stepping after each. The item helper shows up as Item in Rooms1To5 (which RoomMachinery borrows from), inline in Rooms6To10, and as Inv in Rooms26To31. The drag sequence is written out in four suites. These copies can drift apart, and the coupling between unrelated suites is awkward. Each helper should be defined once, in a shared place every suite can reach, and all the copies should go.

Today Rooms1To5 has an internal static Item(name). It calls Room.Add(name, 2.08f, 0, true), attaches InventorySelectScript and returns the object. RoomMachinery calls it as Rooms1To5.Item, so that test depends on another suite's class only to borrow a helper. Rooms6To10 repeats the same two calls inline in its own Item(inv, copy). Rooms26To31 has Inv, which does the same through its With/Add wrappers. The press, step, drag, step, release, step sequence lives as Drag in Rooms26To31 and Rooms21To25, and inline in the Drag helper of Rooms16To20 and the DragTo helper of Rooms11To15.

The static Room class already holds the shared Add and the Complete check, so it is the natural home for both helpers. Moving them to a suite base class would have been the other option, but these are plain classes that call Room directly, so a static helper fits better. In Rooms1To5 I delete Item and point its four call sites (S1KeyInv, Rode01, Sword01, S5KeyInv) at Room.Item. Door stays where it is, because RoomMachinery still reaches into Rooms1To5 for R1 and that does not change here. RoomMachinery switches to Room.Item. Rooms6To10's two-argument Item keeps its shape and only delegates the inventory half.

Rooms26To31 loses both its Inv and its Drag. Its calls become an unqualified Item, so that file probably needs a static using of Room, or equivalent, for Item and Drag to resolve. That needs a check. Rooms21To25 calls Room.Drag explicitly. The named wrappers in Rooms16To20 and Rooms11To15 stay and just delegate. The behaviour must match the old code exactly: the same coordinates, the activation flag set to true, the returned GameObject, and the same number of steps between the drag phases. The existing room tests are what pin this down. Every room test should pass unchanged, with no new tests needed.